Editing an existing user group in the web console is not properly supported. When I open the role picker for a group I am editing, it should offer only the roles the group does not already have. Saving the edit should replace the group's roles with exactly what I submit, including the location each role applies to and whether it is inherited below that location. Without this, admins cannot safely change a team's permissions after creating it.

The existing test already covers creating a group with the save action and reading it back with the edit action, then checking that the user's account page lists the group. It never covers the edit path itself: neither the addrole request made while editing nor a save with actiontype=edit. I need the action page to handle both. For addrole with isAddorEdit=edit and a group id, it should build the role list minus the roles the group already owns. For a save with actiontype=edit, it should update the existing group's description, members and role settings instead of adding a new group. The role id parameter carries the role, a location id and a take-over flag joined together, in the same way the create path probably parses them, so I should reuse that parsing and not invent a second format.

Because I build the action URL once with the id, the test can drive edit, addrole and save against the same group. It should pin down three things. Observer is offered and Operator is not, since the group already owns Operator. After saving, QueryUserGroup returns exactly one OwnedRoleSettings entry, so the old Operator setting is replaced and not added to. That entry has role name Observer, LocationId equal to the site's CategoryId, and IsTakeOver true.